Binary tables configured through the three-argument ConfigureSyncFor overload, which keeps an already-set key and generates one only when unset, are not lazily loaded unless the caller passes enableLazyLoading. Omitting the flag should mean lazy loading, so rows keep their data and stay active while their binaries upload, without each caller having to opt in.

Today the overload that takes generateIdIfUnset and deleteExistingData defaults enableLazyLoading to false on both the interface and the implementing class. A caller who leaves the argument out therefore never gets the table type added to _lazyLoading, which the other overload does when lazy loading is enabled. I am flipping the default to true rather than adding a separate opt-in call, because the default itself is what is wrong. I also update the interface's doc comment so it says lazy loading is on unless turned off, and explains what that means for rows during upload.

C# takes an optional argument's default from the type the call is made through. So the interface and the class both need the new default, or calls through an interface reference would behave differently from calls on the concrete type. Existing callers that omit the argument will change behavior. Callers that pass false explicitly keep eager loading. While I am here, the forwarding call passes enableLazyLoading as its first argument, and generateIdIfUnset does not seem to be forwarded. That probably needs a look on its own.

A test should pin down several cases:
- Calling the overload with no flag registers the type for lazy loading.
- Passing false does not register it.
- The result is the same whether the call goes through the interface or through the concrete class.